The flag on a trade command that marks a hedge entry, one that is routed to the MNQ series, is called IsCancel. The name says the command cancels something, so it misleads anyone who reads the routing, logging or recovery code. The flag should carry a name that says what it means, and behaviour should stay exactly as it is today.

In the Enter handling, instIdx picks mnqPositionIndex when the command's IsCancel is set and that index is above zero. Otherwise it falls back to series 1. The same flag produces the MNQ_INSTR_MISSING block when mnqPositionIndex is zero or below. The comment even calls these "Cancel-flagged commands". Elsewhere the flag is read as the hedge flag. The router sets it from useHedge, the logger picks HedgeTag from it, and CreateTrade uses HedgeRiskFactor when it is set. So the name is simply wrong. I rename it to IsHedge on the command type rather than adding a second property or alias, because two names for one bit would drift apart.

The rename has to reach every reader and writer: this routing block and its comment, the guard's RiskTier and risk-result text, the status and chart labels, the LogEvaluation call, the router's assignment, CreateTrade, and the recovery code that copies the flag to and from TradeOrder.IsSimulated. The stored record keeps its own field name, so the persisted format is unchanged. The compiler will catch any reader I miss. A test should check that a hedge command still goes to mnqPositionIndex, that it gets MNQ_INSTR_MISSING when no MNQ series exists, and that a non-hedge command trades series 1.